PvE battle loot has no test showing that hitting a building yields nothing for a resource that no loot building on the map holds. On a map like NPC_PVE_001, where the gold dust storage holds only gold dust and nothing on the map holds essence or rainbow essence, a hit should yield a proportional share of gold dust and zero of the other two. A regression here would hand players resources the map never had.

As I understand the battle flow, the BattleController calls Initialize on LootCalculator once at the start of a fight and Deduct on every hit on a building. Deduct hands back the gold dust, essence and rainbow essence that the hit yields. I have not pinned down what Deduct does when the map's pool of a resource is empty, or when a building doesn't hold that resource. If it divides by zero, or shares a pool across every building, essence could come out as something other than zero. This needs a look, and a test is the cheap way to fix the behaviour in place.

I'll add a Fact to the battle job tests. It loads the battle through GameStateManager.LoadPvETransition for LBS_NPC_PVE_001 in normal mode and sets up the scene's entity factory with Scene.Home(). It then finds the BBS_GOLD_DUST_STORAGE entity and deals 100 damage once. The gold dust should equal 100 times AvailableGoldDust divided by the storage's health. Essence and rainbow essence should both be exactly zero. Using the real map keeps the test tied to the shipped data instead of a hand-made fixture. I only plan to add a test. If it fails, LootCalculator will need changing.